Saving the Lightbox gallery settings with nested galleries switched off does not rebuild that gallery's thumbnails, so old or damaged thumbnail files stay on disk and keep being shown. Each save should regenerate the lightbox thumbnails so the gallery shows current images.

The settings save stores DisplayNestedGalleries as cbLightboxGalleryDisplayNestedGalleries.Checked.ToString(), which gives "True" or "False". The code that reads this setting and decides whether to regenerate lightbox thumbnails probably compares against lowercase "true"/"false" with a case-sensitive match. That would explain why the non-nested path that rebuilds thumbnails never runs. I could make every reader compare case-insensitively, but I don't know how many there are. Normalising the value once, where it is written, with ToLower() fixes it in one place. Other flags here, such as SSTNProportionally, keep the capitalised form; whether their readers care still needs a look. I also need to check whether the rebuild reads the freshly written value or a previously stored "False".

The test should pin down the behaviour rather than the string format. It posts btnLightBoxGallerySave with ddlGallerySelect set to 2 so the thumbnail exists. It then overwrites ImageGalleries/5/lightbox/600x400/1.jpg with "stale", saves again, and asserts the file no longer reads "stale".